When the server drops the game connection, or the client closes its own socket (for example on logout) while a receive is still pending, the client does not report the break promptly. Sometimes it never reports it at all. A lost connection should be reported to Lua's Game.CheckConnectIsBreak within a couple of seconds in every case, instead of waiting for the next heartbeat to notice.

Today ReceiveMsgFunctionCallBack checks _sBuffer.Length instead of the received byte count. The buffer always has a size, so a zero-byte read (a graceful close by the peer) is never treated as a close. When the buffer is empty it also just posts another receive. ReceiveMsgCallFunction calls EndReceive with no guard, so when the socket is closed locally, the exception from EndReceive escapes the callback and no close is reported. On the send side, EndSend's errorCode is ignored. I plan to check _length <= 0 and call CallBackColse with ReceiveMsgError0 and return. I will wrap EndReceive in a try/catch that reports ReceiveMsgError1. I will route a non-Success send errorCode to CallBackColse instead of dCallBackSend. I prefer this to leaning on the heartbeat timeout, which is the slow path we want to avoid.

The test becomes a theory covering three cases. The first is a server drop with nothing buffered. The second is a drop after a partial message, where 10 bytes of a packaged 201 message are sent, so a half-read frame must not hide the close. The third is the client calling CloseSocket itself while a receive is pending. Each case must set broken to the active scene within 2000 ms.